Local names across the VoxelWorld partial files are inconsistent and sometimes confusing. The chunk builder calls its GameObject `chunkGo`, the hedge step stores its length in a field that reads as `st.st`, and the zoo polygon uses a bare `L`. Tidy these names so the code reads uniformly, without changing any behaviour, meshes or object names.

The chunk-building method creates a GameObject named "Jord cx,cz", parents it, positions it at ox/oz, marks it static, adds a MeshFilter and MeshRenderer, and assigns MakeMesh("Jord"). It holds that object in a local called `chunkGo`. The chunk indices already live in the object's name, as the comment notes, so the prefix adds little. I rename the local to plain `go`, which probably matches how other GameObject locals in the class are named. I change only the identifier: the name string, the static flag, the shadow settings and the point where MakeMesh is called all stay as they are.

In the other partial files, HedgeStep's length field `st` is renamed `len`, because `st.st` against the loop variable is hard to read, and the polygon builder's `L` becomes `loop`. These are pure renames, so the build has to compile, and every use of the old names needs updating. A check should show the chunk hierarchy, hedge geometry and zoo inside-test giving the same results as before.